On the permissions settings page, the switches for camera, media/storage, location and flashlight do not reliably reflect the actual permission state. When a permission is not granted, the switch is left in whatever position it already had. That position may be stale or set by the user. The page also flips its editable flag back on before the permission checks have actually finished. Handlers can therefore treat programmatic toggling as user input. I want each switch to show the real granted/not-granted status on load, and user edits to be accepted only after all checks are complete.

Right now SetDatas sets _IsEditable to false, creates a PermissionQuery, calls the four CheckPermission* methods and then sets _IsEditable back to true. Each of those methods is declared async void. The calls are fire-and-forget, so SetDatas runs straight through and restores _IsEditable = true while the awaited permission queries are probably still pending. When the queries come back and set IsToggled on swtCamera, swtMedia, swtLocation or swtTorch, the guard flag is already true. Any Toggled handler that checks _IsEditable will likely react as if the user had flipped the switch, possibly by requesting a permission. That is probably the cause of the odd behaviour.

The second gap is that every method only handles the Granted case. It sets IsToggled = true and IsEnabled = false. For any other status it does nothing, so the switch keeps whatever value it had before. If the page is shown again after a permission was revoked, or the user toggled the switch without a grant, the UI stays wrong.

My fix is to make the four helpers return Task instead of void and to await each one in SetDatas. The flag is then restored only after every check has completed. SetDatas itself becomes async void. That is acceptable as a top-level entry point, but I should check how it is called, probably from the constructor or OnAppearing. I also want to confirm that nothing else depends on it finishing synchronously. Each helper gets an else branch that sets IsToggled to false when the status is not Granted. I leave IsEnabled alone there. A granted permission cannot be revoked from inside the app, so disabling the switch in that case makes sense. A denied one should stay toggleable so the user can request it.

I considered running the checks in parallel with Task.WhenAll. Sequential awaits are simpler, the queries are cheap, and keeping the order avoids any overlap between permission prompts or platform calls. The try/catch blocks that log through ErrorClass.PublicErrorInDB stay in each method. An exception in one check is still swallowed and logged, so the later checks still run and _IsEditable still ends up true.

A test should cover two things. First, _IsEditable must stay false until all four switches have been set. Second, a permission whose status is not Granted (Denied, Unknown and the rest) must leave its switch off and enabled. A granted one must leave its switch on and disabled. It is also worth checking that no Toggled handler triggers a permission request during initial load.